Closing a project can ask to save first. If the user says Yes and the save then fails, for example because the project's folder no longer exists, the project must stay open with its unsaved edits. Otherwise the user loses work without knowing it. No test covers this today. I want one that keeps this behaviour from silently regressing.

The Close command on the main menu asks whether to close, then whether to save, and then tries to write to SavePath. I want to check one path: the save fails and the user is told so. From the outside, the only sign the project stayed open is that ProESTMDI still holds the same dsbuildingDBase instance and that it still reports HasChanges. If Close went ahead anyway, it would probably replace or clear that dataset. So the test grabs the dataset reference before clicking and asserts Assert.Same and HasChanges afterwards.

To get there without a person at the keyboard, I stub PEWizard.Show. It returns OK for boxes with only an OK button, which is the box that reports the failed save, and Yes for everything else. The old delegate goes back in a finally block so other tests are not affected. MessageBoxButtons and DialogResult need the System.Windows.Forms using. I add an FD row named "Ground" and open the building window so there are real unsaved changes. I point SavePath at a fresh GUID-named folder under the temp path, which is certain not to exist, so the save fails reliably on any machine. Using a locked file instead would be more fragile. The form is created in a using block so it is disposed even if an assertion fails. This is a test-only change. I still need to confirm it passes against the current close logic rather than assume it does.